Two problems in the order document screen. First, the unsaved-changes check can fail with an exception when no row of the table is still in the Unchanged state. In that case the prompt should appear instead. Second, piece and document names with apostrophes get their single quotes doubled when written into the grid, so the grid shows and stores a different name than what the user typed. Names should be kept exactly as entered.

The close check compares the row count of `_dtEcrt.GetChanges(DataRowState.Unchanged)` against `_dtEcrt.Count`. `DataTable.GetChanges` returns null, not an empty table, when no rows match the filter. So if every row has been added, modified or deleted, reading `.Rows.Count` throws just when the prompt matters most. I'll treat a null result as zero matching rows. Zero is then smaller than the total whenever the table has any rows, so the prompt shows. An empty table still gives zero against zero, so no prompt appears, which is right. Calling GetChanges twice is a bit wasteful, but it keeps the fix inside the existing condition.

When the piece is filled into the row, PieceName, DocumentName, ArPieceName and ArDocumentName currently get `.Replace("'", "''")`. The comment admits this makes them differ from the raw text the name Validated handlers write. I'll store `_piece.DocName` and `_piece.ArDocName` unchanged and update the comment. The downside is that any SQL built from these cells by string concatenation would no longer be escaped. I still need to check how these values reach the database, probably through parameters, and make sure nothing else doubles or undoes the quotes. Tests should cover two things: closing with only modified or added rows prompts instead of throwing, and a name containing an apostrophe shows up in all four cells exactly as typed.